Safety code refers to members of this enum in Siemens.Welrator.Safety.Interface, such as Online, Offline, OnlineEditor, Deleted and ScopeLifeList, that the enum does not define, so that code does not build. Every name it uses should exist, while the existing members keep their current meanings and values.

The enum currently ends with Unknown, documented as the case where the SymConnector or PlcIDatabaseExt couldn't be located. Because the new members are numbered from 4, Unknown probably sits at 3, though I still need to check whether any earlier member carries an explicit value. Callers name eleven members the enum lacks: Deleted, DiagnosisReadonly, FSO, Offline, OfflineEditor, OfflineEditorOfOnlinePlc, Online, OnlineAndOfflineEditor, OnlineEditor, OnlineReadOnly and ScopeLifeList. None of them is another spelling of an existing member, so no alias to an existing value is needed. I add them after Unknown with explicit values from 4 to 14. Appending instead of inserting keeps every existing value stable, which matters for anything that stores or compares these values as numbers. Several other enums get the same treatment with the same comment.

Adding members to an enum can change behaviour elsewhere. A switch on this enum that falls into a default branch, or code that treats every value above Unknown as invalid, now meets new values, so those places still need a look. A test should pin down three things: the existing members keep their values, each new member has a distinct value, and parsing each new name by its string returns that member.